Publishing applications from several threads at once gives wrong results. Publishes share the app-manager wrapper, factory, folder and event text, so they overwrite each other, and the owner saved can come from a different caller's publish. There are three more problems. Content download setting 17 (DP_NO_FALLBACK_UNPROTECTED) still turns on fallback to unprotected distribution points. A detection method with several file, folder or registry entries keeps only the last entry's rule. The assignment lookup misses assignments made against a versioned form of the application's unique ID. All four should behave correctly.

Right now `wrapper`, `appFactory`, `folder` and `_eventMsg` are plain static fields. Every instance on every thread uses the same ones. `CreateApplication` and `SaveApplication` replace the wrapper and factory for all callers. `Publish` resets `_eventMsg` at the start, so overlapping publishes write into the same text. The simplest fix that keeps each call's state separate is to mark these fields `[ThreadStatic]`. Turning them into instance fields would mean changing every static path that reads them, which is a much bigger change. One catch with `[ThreadStatic]` is that the `= null` and `= ""` initializers only run for the first thread. Other threads start with `_eventMsg` as null, not empty. That is fine because each publish resets it before use. The other catch is that `Store` checks `wrapper` for null. It now fails on a thread that has not run `CreateApplication` or `SaveApplication` itself, even if another thread has. I need to check how `Store` is called so I know whether that ever happens.

`callerUserName` is public and static. Other code may read it, so I leave it in place and keep assigning it. The owner should not come from a field another publish can overwrite between the top of `Publish` and `software.Save()`. So I capture the principal's name in a local at the start and set `software.Owner` from that local. The comment that says concurrent publishes overwrite the field stays, because that is still true of the field itself.

The fallback rule compares `ContentDownload` by number against `DP_DOWNLOAD_FROM_REMOTE`. Anything above 6 turns fallback on, and that includes 17, whose name says the opposite. I exclude `DP_NO_FALLBACK_UNPROTECTED` explicitly and keep the greater-than test for the other values. Values 4 and 6 still leave fallback off. The numeric comparison still depends on the enum's numbering, so the comment warning about reordering stays.

In both `CreateFileOrFolderDetectionMethod` and `CreateRegistryDetectionMethod`, each pass through the loop assigns a new `Rule`. Only the last entry's rule survives, even though every setting is added to Settings. I collect each entry's expression into a `CustomCollection<ExpressionBase>`. After the loop, if there is more than one, I replace the rule with one built from an `Expression` that joins them with `ExpressionOperator.And`. It reuses the last rule's annotation and gets a fresh GUID-suffixed name. With a single entry the rule is left exactly as it is now. With no entries the rule stays unset, as it does today. I chose And because a detection method with several entries should only match when all of them are present. The file method still runs `Validate()` after the rule is built, so the combined rule gets validated too.

The assignment query matches `AssignedCI_UniqueID` exactly. Assignments recorded against a versioned ID, which is the base ID followed by a slash and more, are missed. I add an OR with `LIKE '{0}/%'` using the same escaped value. `EscapeWqlValue` is meant for quoted values. I should check whether an object ID containing `_` or `%` would then act as a LIKE wildcard and match too broadly.

Tests should cover these cases. Two threads publishing at once should each keep their own wrapper and event text, and each should save its own owner. `ContentDownload` of 4, 6 and 17 should give no fallback, and a value above 6 other than 17 should give fallback. One detection entry should produce a single plain rule, and two or more should produce an And of all their expressions, for both file and registry detection. The assignment query should return assignments stored under both the plain ID and the ID followed by a slash suffix.